The combat test for special weapons checks that the triple shot fires three arrows, that the shadow cloak hides the hero and that the bomb explodes. Nothing checks that the Ent's bow, when a rune is slotted into it, fires more than one arrow per ranged attack. That multi-shot behaviour could break without any test catching it. The test should cover it, and its name should say what it checks.

The existing test equips TripleShot, presses SpecialAttack, waits 3 frames and asserts that exactly three arrows are active in the weapon's projectile pool. It then moves on to the shadow cloak and the bomb. I'd rather extend this test than write a separate one. It already has a hero facing right and sits in the same "several projectiles" area, so another test would just repeat that setup. The test name has to change to describe the broader coverage.

After the triple-shot assertion, I add the EntsBow item through the inventory system. I read the equipped ranged weapon's Weapon component and push the first entry of baseWeaponRunesSlots into weaponRunesSlots, so the bow has the rune that should give it a second arrow. Before pressing RangedAttack I wait 60 frames. The triple-shot arrows are probably still flying, and the attack may still be on cooldown. The ent's bow has its own projectilePoolIdentifier, so counting active arrows there keeps them apart from the triple-shot arrows. The test should assert exactly 2 active arrows. It is worth checking that the ranged weapon really is the ent's bow once the item is added.